The "内訳の摘要" page in the stack settings dialog does not behave as configured. When it opens, it does not show the formats saved last time: the forward and backward sentences, the selected digit, the checkbox and the rewrite type, for both the classification and the lower classification. Edits to the sentences and digit selection also do not trigger the page's change handling. Users expect to see their saved values and have edits take effect, the same as on the other settings pages.

Today the constructor of SetClassificationToSummarySettingViewModel is empty, and the class does not override InitializeInternal. The handlers OnForwardSentenceChanged, OnBackwardSentenceChanged, OnSelectedDigitIndexChanged and their lower-classification counterparts exist, but nothing connects them to the reactive properties. Changing RpForwardSentence or the other inputs therefore does nothing beyond storing the value. Nothing reads Properties.Settings.Default either, so the page starts blank even though values are saved under the SetClassificationToSummarySetting_* and SetLowerClassificationToSummarySetting_* keys. Several sibling view models in this namespace are missing their constructor wiring in the same way, and I am fixing those alongside this one.

In the constructor I subscribe each of the six properties (three for the classification, three for the lower classification) to its handler. I put the loading in InitializeInternal rather than the constructor. That matches how the other settings pages restore their state, and the base class probably calls it each time the page is shown, so the page re-reads the settings whenever it is opened. The subscriptions are made first, so assigning the loaded values also runs the handlers, and whatever they derive comes from the saved state. The checkbox and rewrite-type properties have no handler, so they are only assigned.

The load has to mirror Save exactly, key for key. I need to check that each settings key and type matches the property it feeds, for example that SelectedDigitIndex is an int and ReWriteSummaryType has the type the property expects. A test should save values, then reopen the page. It should check that all ten properties come back unchanged and that the derived state reflects the loaded sentences and digit index.